When binary serialisation or deserialisation throws, for example on a corrupt or incompatible file, the file stream stays open. The file then stays locked until the process exits, so later saves or reads of that file fail. Both paths should always release the file, including on error.

Today Serialisation opens a FileStream, runs BinaryFormatter.Serialize and only then calls fs.Close(). Deserialisation does the same around Deserialize. If the formatter throws, for instance on a truncated file or a type that can't be serialised, the exception skips the Close call. The handle leaks until finalisation, and the file stays locked. That matters more now that the callers catch reading failures and show a message instead of ignoring them silently. The open file would outlive the error, so a retry or a later save to the same path could fail.

I'll wrap the formatter work in try/finally and close the stream in the finally block. Deserialisation returns straight from inside the try. A using block would do the same job. I'm keeping the explicit Close so the code reads the same as before. If the FileStream constructor itself throws, there is nothing to close, so it stays outside the try. A test should check that after a failed Deserialisation on a corrupt file, the file can be opened for writing again.